The purchase page builds its order form body, its request header and the "authResponse" message it posts back into the store page inline, with literal strings and a JSON object assembled on the spot. These formats are the contract with the marketplace page, so I want them defined in one shared place that the rest of the app and the tests can rely on. The message must still reach the page intact: message, relyingParty, auth ("XBL3.0 x=uhs;token") and flowId, posted to the purchase origin, even when the relying party contains quotes or backslashes.

Today, when the browser is loaded, the page posts "Offer=…&FlowId=…&client=Phone" with a form-urlencoded Content-Type, both written inline. Later, when the store page asks for auth and the token request succeeds on the purchase origin, it builds a Newtonsoft JObject with four fields. It serialises the object, wraps it as a JSON string literal with JsonConvert.ToString, and evals a window.postMessage call aimed at Constants.PurchaseUrl_Base. That works, but the wire formats are scattered as literals in code-behind, and only this one spot needs a JSON library.

I'll move the form body, the header and both format strings (the answer and the postMessage call around it) into Constants, next to PurchaseUrl_NewMarketplace and PurchaseUrl_Base. Then I'll fill them with string.Format. Without a serialiser, escaping is my job. The relying party comes from the page's message, so I pass it through HttpUtility.JavaScriptStringEncode before it goes into the answer's string literal. The finished answer then goes through JavaScriptStringEncode again, because it sits inside the quoted argument of the eval'd postMessage. That double layer is the part to get right. The format constants must put quotes around each placeholder to match, and their braces have to be doubled for string.Format. The Uhs, token and FlowId go in unescaped. That is probably fine for those values, but I should check the token format. The offer stays Uri-escaped as before. I also need System.Web for HttpUtility, and I must confirm that JavaScriptStringEncode is available in this phone project.

A test should check that the eval'd script produces an object with exactly these four fields. It should cover a relying party containing a quote and a backslash and confirm the value round-trips unchanged. It should also check that the form post still carries the offer, the flow id and client=Phone. The purchase tests that now drive the details page's buy button should keep passing.